Callers of the position-hierarchy helpers on HcmPositionNode currently have to pass every trailing argument, including the boolean flags, when calling insertNewNodeAndLoadDescendants, insertNewNodeAndUpdateParent and loadNodeDescendants. Those flags are meant to be optional and have documented defaults. Callers should be able to leave them off and get the same behaviour as the documented defaults, without spelling out boilerplate values by hand.

These methods exist today only in their full-parameter form, marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. So any C# caller has to supply every argument. The doc comments describe the defaults: clearParent defaults to true, which drops the parent and registers the node, and initCommon defaults to true, which replaces any record passed in with an empty one. The fix is to add short overloads that fill in the omitted arguments and forward to the full method. This matches the forwarding overloads being added elsewhere, such as refreshCallerDataSourceAndPosition, gez and getPaycyclesRecord. I prefer explicit overloads over C# default values on the existing signature because that signature carries generated attributes I don't want to disturb.

The key edge case is the flag value when an argument is supplied rather than defaulted. If only the node is passed, the parent is default(HcmPositionNode) and clearParent is true. Once a parent is passed, the flag must be false so the given parent is kept. loadNodeDescendants works the same way: with no record, it passes default Common and true; with an explicit _common, it passes false so the record survives. insertNewNodeAndLoadDescendants forwards false, false for its two trailing flags. A test should call each short overload and check that the parent is kept or cleared, and the record kept or replaced, exactly as the equivalent full call would do.